The BIOS IQ collector loses or refuses data in three situations. If the common platform services plug-in is not loaded the first time a platform-backed collection runs, that collector instance keeps throwing the dependency error even after the plug-in appears. A preboot collection for a single item id records the last collection time, so the events it leaves out are never delivered later. A preboot event written without a time breaks the collection. Each case should recover cleanly, and the tests should prove it.

Today the retriever is built inside a Lazy with the default thread-safety mode. When no ICommonPlatformServices plug-in is found, it throws UnavailablePluginDependencyException, and that mode caches the exception, so every later call on the instance rethrows it. The fix is PublicationOnly mode, which does not cache a thrown exception. To test this, I give the Agent a plugin array that starts empty, expect the exception, then put a CommonPlatformServicesPlugin into the array and expect the same plugin instance to collect an empty result.

In preboot collection, _dateTimePersistentStore.SetTimeInfo runs before item-id filtering, so a call for item "A" advances the time and drops "B" for good. This happens even on the path that throws ArgumentOutOfRangeException. I only want to save the time when every fetched event is returned, which means when datas is null or itemId.IsAll. The existing test hides this because its events are an hour in the future, past any saved time. I rewrite it to run one full collection first, which sets the time. It then writes events at roughly the current time, collects "A" and expects two items, then collects everything and expects all three. Events timed this close to the saved time could make the test sensitive to timing, so I will keep an eye on that.

An event that has only a scenarioId and no time probably fails on EventTime.ToDateTime() with a null reference. Using EventTime?.ToDateTime() makes the comparison false when a previous time exists, so such an event is skipped. I inject an event named "NoTime" into the second write of the existing filter test and still expect only "B". Separately, the timestamp converter should return null for a null token and keep fractional seconds when the reader has already parsed a DateTime. The converter's own test covers that.